The Deserialize method in the special blocks code has its byte-array parameter misspelled as "intput". The misspelling turns up in the XML doc comment and in IntelliSense. The parameter should be spelled "input" so the documentation reads correctly and the signature looks tidy. Behaviour must not change.

Deserialize takes a byte array named intput and an IncludeInStreamAttribute. It copies exactly 1024 bytes from the array into a local buffer with Array.Copy, then reads into the existing BsonDoc. The name is only a typo, but it leaks into the generated documentation through the param tag. So I rename the parameter and update the param tag and the single Array.Copy call that uses it. I leave the copy length, the buffer size and the throw-on-short-input behaviour alone, because this is purely cosmetic.

A parameter rename in C# can break callers that pass the argument by name (intput:). Inside the project I still need to search for such named-argument uses and for any interface or base declaration that this method implements, since those should probably match. No new test is needed. The existing deserialization tests should pass unchanged, which confirms behaviour is the same.